The home scene script no longer builds against the current dialog, scene-loading and map-id code. It still calls the dialog's content setter and the scene loader with parameter names those methods no longer use, and it stores the home map id with a cast that doesn't fit the map-id field's type. Until that is fixed, the project can't compile, and nothing in the home can be tested: the housekeeper, child and field dialogs, or opening a field's detail screen. The script needs to build again, and every dialog and screen should behave as before.

Each dialog in JiaYuanLayer opens through GameBase.CreateDialog and fills itself with obj.SetContent. The calls pass the third argument by name, hidecancle, followed by positional arguments: null, the English speaker name and the English text. The bare "welcome" dialogs pass true, as do the retract-element, nothing-placed and unbuilt-field messages. Most of the dialogs that go on to add options, such as "管理田园", the child info entries, the home-style picker and the move-target picker, pass false. As I read it, SetContent's third parameter is now named isAutoSpeak, so every one of these calls fails to resolve. This covers the retract-element and nothing-placed messages, the housekeeper greetings, the unbuilt-field NPC line, the child lines and the two pickers.

C# accepts a named argument that is followed by positional ones only when the name sits in its own position. So I can't drop the name or guess at a different order. The fix that keeps every call compiling is to rename the argument at each call site and keep each boolean exactly as it is. I don't want to change any of the true or false values as part of this. The new parameter name suggests the flag may now control automatic speech rather than hiding a cancel button. Whether true still gives the right behaviour for option-less dialogs probably needs a look in the dialog code, but that is a separate decision from making the script build.

OnFieldClick has the same kind of problem. It calls GameEnvironment.GetInstance.LoadScene("FieldDetail", loadCb: ...), and the callback parameter is now called cb. The callback body stays as it is. It still fetches FieldDetailLayer through GetSceneLayerController and sets curLandID to the clicked land, so only the argument name changes.

In Start, the script writes (ushort)GameMapId.MYHOME into Global.GetInstance.Fairyland.CurMapId. GameMapId is declared as a ushort enum with MYHOME = 255. The field now appears to be byte-sized, so a ushort won't convert to it implicitly. Casting to byte fits because 255 is the largest byte value, so the stored id stays 255 and nothing is truncated. I could widen CurMapId instead. But other code, such as the map-change handling and the byte map constants elsewhere, probably relies on the field's current type. Changing the cast here is the smaller and more local fix.

Other scripts are being brought in line at the same time, for example the MapDec call to ChangeMapOrPos, the voice channel constants in Battle, and a generic call in HomeExchangeLayer. I'll leave those to their own edits and keep this file's work to the three kinds of mismatch above. Beyond these, I should grep JiaYuanLayer for any remaining hidecancle or loadCb uses so that none are missed.

The first check is that the project compiles. Beyond that, a test or manual pass should cover several things. After Start, CurMapId should read 255. Clicking an opened field should load FieldDetail, and the layer should receive the right curLandID, which is landID. Each housekeeper, child and NPC dialog should show the same Chinese and English text and the same options as before. The retract dialog still has to stop early, with the "nothing placed" message, when buildingDic is empty or no building belongs to the current owner. That owner is 0 when ShareHome is 0, and RoleId otherwise.